The video decoder definitions refer to the direct-rendering capability as GeneralCaps.Dr1, and they import the Emby.Ffmpeg.Model.Common namespace, which they no longer need. They should use the DR1 member name that the GeneralCaps flags now use, so the decoder classes compile against that enum and read consistently.

Each decoder class, such as pictor, declares a private const ConstGeneralCaps of type GeneralCaps. In pictor it is set to GeneralCaps.Dr1 alone, paired with ThreadingCaps.None. Other decoders like psd and pixlet OR in FrameThreads alongside ThreadingCaps.Frame. Each file also has a using for Emby.Ffmpeg.Model.Common. The GeneralCaps member is probably spelled DR1 now, so Dr1 has to become DR1 everywhere it appears. I also drop the Common using in these files, since they probably no longer draw anything from it. That is worth confirming by building.

This is a mechanical rename, not a behaviour change. The flag value stays the same, and the ThreadingCaps pairing is untouched: pictor keeps DR1 with ThreadingCaps.None, and psd keeps DR1 | FrameThreads with Frame. The XML comments that still say "Dr1" in prose can stay as they are. Every other decoder file that references the old name needs the same edit, or the build breaks. The build itself is the main check. A test could assert that each decoder's reported general caps still equal the DR1 flag, plus FrameThreads where frame threading is declared.